The filter control's code still uses the old type-code names (the SDType… members of enuPeldaTix, such as SDTypeMoney) and the old SqlServer value of SupportedDatabases. The shared data types have been renamed to Type… members, and the database kind is now MicrosoftSqlServer, so this control no longer builds against them. It should compile again and behave exactly as before. Boolean fields offer only "=" with a Ja/Nein list, date fields get Von-Bis with an end-of-day upper bound, numeric fields default to "0", and SQL Server stays the default database.

The control decides how to present and build a filter from a field's type code. When a field is chosen, a switch on the integer type code fills cmbCompare. Boolean offers only Equal and swaps txtContent for cmbContent with a fixed list. The date codes hide cmbContent2 and allow IsBetween. The numeric codes lead to the multi-select branch. When the WHERE clause is built, a second switch on the enum sets the empty-value placeholder Trenn: "0" for numbers, "NULL" for dates. IsBetween checks the date codes to push the upper bound to the end of the day. Two more places set IsDateField from the same date codes. The default for mDatabaseType is SupportedDatabases.SqlServer.

All of these refer to enuPeldaTix members under the SDType prefix, including SDTypeMoney. The shared enum now uses the Type prefix. Its low byte is the storage type, and the SQL and validation kinds are separate members above 0xFF, for example TypeSqlDate as TypeDate plus 0x100 and TypeCurrency as TypeDecimal plus 0x100. The database enum names SQL Server as MicrosoftSqlServer, which the checked combo box already uses. The old names here will not resolve, so this file fails to build.

The job is a straight rename that keeps every branch's membership the same. SDTypeMoney becomes TypeCurrency, the member the checked combo box also uses in its numeric group, and the default database becomes MicrosoftSqlServer. I am not adding aliases for the old names to the enum. The enum's own comment says members must be looked up by value and existing values kept unchanged, and a second set of names for the same values would muddy that. I am also not collapsing the groups into a check on the low byte. That would change behaviour: the IsBetween and IsDateField checks list only four date codes and leave out TypeSqlSmallDateTime, while the cmbCompare switch includes it. A rename should not quietly add small-datetime to the end-of-day logic.

Each switch needs distinct case labels. TypeSqlInteger, TypeSqlSmallInt and TypeSqlNumeric sit at different offsets from TypeInt32, TypeInt16 and TypeDecimal, and TypeSqlDate differs from TypeDate, so no two labels collide. The first switch casts to int, and every value here fits comfortably. The Boolean check that compares both CInt2SDType(item.TypeCode) and the raw item.TypeCode with TypeBoolean keeps both arms. One point still needs a look: the enum comment says kinds above 0xFF are stored as value & 0xFF. If item.TypeCode or CInt2SDType returns the masked value, cases like TypeSqlDate would be reached only through their base code. I keep the labels matching what the code already lists and do not change that here.

Everything else that names these members has to move too. The checked combo box and the converters are already being updated. Further callers of CSqlVal and CInt2SDType, and any other control using the SDType names or the old database value, still need checking so the whole solution compiles.

A test should first confirm the build. It should then check that a Boolean field yields only the Equal comparator with cmbContent visible and the second entry selected, and that each date code offers IsBetween. Only the four listed date codes should get the end-of-day adjustment in the BETWEEN clause. Numeric codes, including TypeCurrency, should get "0" as the empty placeholder, date codes "NULL", and the default DatabaseType should be MicrosoftSqlServer.